The correction code in CorrecaoManager and the per-task checkers (Ckt9, Ckt10, Ckt11) is hard to read. Flags have names like taTudoCorreto4 or desenergizarDM that say nothing about, or even the opposite of, what they track. There are redundant casts and conversions and an unused import. I want it cleaned up without changing scoring behaviour, so that future maintainers can follow the grading logic.

In CorrecaoManager the elapsed-time string already splits into a string array, so calling ToString() on tempo[2] before Substring(0, 2) does nothing and can go. The result stays the same: hours and minutes appear only when above zero, and seconds take the first two characters. In the loop that turns every module off except RELE_TERMICO, the local called obj reads better as modulo, which matches the naming in the Ckt classes. This is a pure rename. taLigado is still false for everything except the thermal relay, and Validar still runs afterward.

The same kind of cleanup applies in the checkers. In Ckt11, taTudoCorreto through taTudoCorreto8 and taTudoDesenergizado get names for what each records, such as temBotoes, disjuntorConectado and motorEnergizado. In Ckt10, desenergizarX is true when the module is energized, so the names invert the meaning and should become names like disjuntorMotorEnergizado. Ckt10's SharpZipLib using is probably unused, but I need to confirm it compiles without it. In Ckt9 the (ModuloContator) casts in the != comparisons are probably unnecessary for a plain reference check. It is still worth confirming that ModuloContator defines no operator overload that the casts relied on. Any test should show the scores and the g_ flags stay the same before and after the change for the same circuits.